Several test classes each carry their own private copy of the same helpers: one to run the program's entry point and act on its main window, one to wait for a window to appear, and one to open the editor, run a body and close it. The copies have drifted apart. One resets more of the program's static state than another, and only one reports failures raised inside the window callback. Tests should share a single, consistent way to do these things, so that every test gets the same cleanup and the same error reporting.

In this test class, `main` starts a WinForms `Timer` at 100 ms. The timer polls `Application.OpenForms` for a visible `Form1` whose `editor` field is set, calls `watch` on it and closes it in a `finally`. It then invokes `Program.Main` by reflection and afterwards resets `filename`, `proj` and `nextLodToRestart`. ProjectTests has its own `main`, built on `whenShown` and `run`, which also resets `restart`. It catches what the callback throws, closes the window and rethrows after `Ui.Run`. So the two copies differ. The one here leaves `restart` as `Program.Main` set it. An assertion that fails inside `watch` is raised from a timer tick and does not go through `Ui.Run`'s error path, so the test may hang or report the failure poorly. ViewTests `withForm` and the track tests' `with` also repeat the same open, run and close pattern.

I am moving all of this into `Ui`. `WhenShown` takes over the polling, stores whatever `act` throws, closes that window, and returns the timer as an `IDisposable`. `Ui.Run` picks up that stored exception after its own and rethrows it. `Main` uses the ProjectTests behaviour because it is the more complete one: it resets all four static fields and closes the window only if it is still visible after `act`. `With` takes the open, run and close body, and the track helper becomes a thin wrapper over it. I could have copied the ProjectTests version into this class, but a single shared copy is what keeps the helpers from drifting apart again.

The main edge case is a run where no window ever appears, as in `AMissingFileEndsTheProgramBeforeAnyWindow`. Its `act` is not null, so a timer starts, and nothing would stop it after `Program.Main` returns. Wrapping the invocation in a `using` on the returned timer disposes it at that point. When `act` is null the `using` gets null, and C# handles that without complaint, which covers the save run that passes `null`. One small difference: the field resets in the shared `Main` happen after `Run` returns rather than inside it. They are plain static assignments, so that probably does not matter. `tickError` is a single static field, which is acceptable because `Run` drives one UI run at a time.

After this, the file no longer needs `System.Reflection`, and every call switches to `Ui.Main`. The existing tests should still pass unchanged: the window title and menus, the missing-file run that opens no window, and the `-l=1` save that writes the bat file. It is also worth having a test that checks a failing assertion inside `act` makes the test fail instead of hanging.